The tutorial-following routine miscounts guide steps: each call that lands on the "wait for the shot" step while not starting counts it again without logging it. It also always idles half a second at the end, even when no guide step was followed. The step count should match the logged steps, and the idle should only happen after real steps.

Right now the loop in Player bumps guideSteps on every pass before checking the text. When the text is intro0_step2 it returns, and it logs that only when start is true. So a later call that finds the guide still waiting on the shot adds one more step that never appears in the log, and the count drifts with every call made while the guide sits there. After the loop, Engine.RunSeconds(0.5f) runs without condition, so a call that finds GuideShows already false still burns half a second. That is probably what makes runs slower than they need to be.

I'll decide on waitsForShot first, then count and log together under one condition, start or not waiting, so each counted step has exactly one log line. I keep the return on the shot step. I'll turn the loop index into a variable declared outside the loop, followed, and gate the half-second pause on followed being above zero. The early return on the shot step still skips the pause, as before. A test should check that repeated non-start calls on step2 leave guideSteps the same, and that no time passes when the guide isn't showing.